The serial port helper class builds with compiler warnings and carries some clutter. Two local variables receive a value that nothing ever reads, one variable in Send_Data is declared and never used, and port names that are already strings are converted to strings again before comparison. The code should be tidied so it compiles without these warnings and reads plainly, and its behaviour must stay exactly the same.

In the port-probing code and in Send_Data, the class writes "GETVERSION \n" and then calls ReadTo(" ") on the port. The result goes into a local called strV, which nothing reads. That read matters only because it blocks until the device answers or the 1000 ms ReadTimeout fires, and in that second case the catch path runs. So I have to keep the ReadTo call itself and only drop the assignment. Removing the call would change how a responding device is detected. The empty path string declared at the top of Send_Data is dead as well. I still need to check the rest of that method to confirm path is never read or assigned, because if it is, removing the declaration will not compile.

Where the code loops over GetPortNames() and compares each entry with savedPort or PN, it calls ToString() on a string[] element. That call does nothing. Comparing the strings directly gives the same ordinal equality and the same matches count. I will leave the loops and the matching logic exactly as they are. Nothing can be checked here without hardware, so the real test is a warning-free build. A smoke test should then confirm that port detection and the firmware version check still respond to a device and still time out when no device answers.